The system image list and the help window expose public members that nothing uses: a settable size, the icon pixel size, the help folder and current page properties, and the HTML-to-text helper. The icon cache also takes locks that the way it is used probably does not need. Trim these classes to what callers actually use so their real surface is clear and easier to maintain.

SysImageList takes its size in the constructor but also offers a public Size property with a setter, and IconSize is public. The cache key already includes IconSize, so a size change mid-life would not have mixed up indexes. Still, nothing seems to need either member from outside, so I drop Size and make IconSize private, leaving the size fixed per instance once it is built. Before I do, I need to search the project for callers of Size, IconSize, HelpFolder, Page and HtmlToText. The same trimming applies in frmHelp: m_page is written in DisplayHelp and read only by the Page property, so it goes along with that property.

The SyncLock blocks around m_icons in the index lookup and in Icon guard against concurrent access. I believe the image list is only touched from the UI thread, but I still need to confirm that no background worker calls it. If one does, the lock should stay. The behaviour otherwise stays the same. Lookups cache one icon per size and extension pair, and Icon returns Nothing for an index below zero or at or beyond Count. A test should pin down that repeated lookups for the same extension return the same index and that out-of-range indexes give Nothing.